When the hourglass ends and a lava block hardens, its glowing core lights never switch off. They stay lit until the object goes away. Once the hard block has fully faded in, the core lights should go out, so that hardened lava stops glowing.

The fade coroutine in LavaBlock loops while HardRenderer.color.a is below 254.96. Each pass raises the hard block's alpha by 0.04 and lowers CoreLightRenderer's alpha by 0.04. Unity clamps Color alpha to 0..1, so that bound is never reached. The loop runs until the object is destroyed, and the code after it that switches the lights off never runs. The comment already admits this. The bound was probably written with a 0–255 scale in mind. The fix is to compare against 1f, the real opaque value. I keep the 0.04 step as it is.

One edge case is floating-point drift in the summed 0.04 steps. Because the value is clamped to 1, the loop still ends once the addition passes 1. A test should let the hourglass run until the block has hardened, then wait for the fade. It should assert that HardBlock is active and CoreLight is inactive. The lava prefab also has to be registered so the room spawns it.